When columns are created in Revit from the floor data, their base and top offsets come out swapped. The base offset receives the column's top height and the top offset receives the bottom height, so columns end up at the wrong elevation.

The column placement code sets FAMILY_BASE_LEVEL_OFFSET_PARAM from zhuBimEnt.GetTopBG() and FAMILY_TOP_LEVEL_OFFSET_PARAM from GetBottomBG(). The two getters are simply crossed. The pole entity reads its bottom height from eParmKeyDouble_StartBGSelf and its top height from eParmKeyDouble_EndBGSelf, both relative to the floor level in millimetres. A column like KZ1, with bottom 0 and top 3000, therefore gets a base offset of 3000 and a top offset of 0. That is inverted.

I only swap the two calls so that base uses GetBottomBG and top uses GetTopBG. The null checks and the mmToFeet conversion stay as they are. I would not swap the values inside the entity instead, because the entity tests already pin GetBottomBG()=0 and GetTopBG()=3000 for KZ1. A test should confirm that a placed column's base offset equals bottomBG in feet and its top offset equals topBG in feet. Whatever sets the base and top levels themselves probably deserves a look as well.